Stamping a project as completed before it is archived no longer builds, because `SaveFormat.Std` is not a valid save format anymore. The completion time should be recorded with an explicit date-and-time format, so that archiving can go ahead and a failed archive can still restore the original date.

Right now the archive path saves `ED.Adm.DateProjectCompleted` into `origCompletedTime` so a failed archive can restore it. It then writes a fresh `XWDateTime(true, SaveFormat.Std)` into that field. The shared enums were renamed, and `Std` no longer exists. The sibling files are moving to `SaveFormat.DateTime`, `SaveFormat.Utc`, `ProjAmountsIgnore.IgnoreNone` and `DefinitionTypeEnum.None`. I'll use `SaveFormat.DateTime`, which matches what the upload-time stamp elsewhere now uses. I won't pick `Utc`, because a completion date should be stored the same way as the upload date.

One of the other files also imports `Sketch.CoreInterface`. I'll add that import here too, since some of the types used in this file probably come from that namespace now. One sibling needed aliases for names that became ambiguous. This file may not need any, but I still have to check that nothing here now resolves to two types. A test should confirm that the completed date is set on archive and restored unchanged when archiving fails.